The barcode code calls `getBarCodeCRC32(myString, 0)`, but the two-argument overload it delegates to has no body, so barcode CRCs cannot be produced. The barcode check value needs to be a standard CRC-32 (zlib/IEEE) of the UTF-8 text, given as an unsigned decimal string, so labels can be printed and verified.

The one-argument `getBarCodeCRC32` forwards to `getBarCodeCRC32(myString, 0)`, so everything rests on a two-argument form that has to exist and be correct. I want the ordinary zlib/IEEE CRC-32, so any other tool computing a CRC over the same text gets the same number. A bitwise loop with the reflected polynomial 0xEDB88320 is enough for short barcode strings, and it avoids pulling in a hashing package. The `crc` argument is a running value: I invert it on entry and invert again at the end, which is the zlib convention, so passing 0 starts fresh and passing a previous result continues it.

The edge cases are an empty string, where the result should be "0", non-ASCII text, which is why the input is hashed as UTF-8 bytes, and results above int range, which is why the value is returned as the unsigned `uint` in decimal. A test should pin "123456789" to 3421780262 and check that chaining two halves gives the same value as hashing the whole string.